Raven grain harvest cards logged at intervals other than one second come out wrong. Each row's duration and distance should reflect the actual gap to the previous row, with the first row keeping one second because nothing precedes it. Acres should follow from those distances, or yield and area from sparser logs are misstated.

The Raven card manager walks each region's rows from GetSitesForRegion, tracking lastTime, a uniqueUTCs map and a counter, numSites, that starts at -1. I suspect the duration of each row comes from the time since the previous row, and that starting the counter at -1 shifts which row is treated as the first. If so, the first-row default or the real time gap lands on the wrong row. At a one-second log interval every gap is one second, so the existing fixtures would hide this. Starting the counter at 0 matches its name and is the smallest fix. I still need to check every use of numSites in that loop so nothing else relied on the old offset.

The test copies the RavenGrain card and keeps only its first three rows of Harvest1.tab. It rewrites their times to 14:30:00, :02 and :04. It should pin durations at 1, 2, 2 and distances at 200, 400, 400. It should also check that acres equal the 914.4 width times the 1000 total distance, converted to acres.